The territory test suite has gaps in two behaviours. When a research limit in the office building is already at its maximum level, nothing checks that its release button shows as disabled while the other release buttons stay usable. The product result screen also offers a way to make the same product again, and no test covers that. The suite should cover both, so that a regression in either shows up. The helper that opens the territory screen returns a value no caller uses, and that should be tidied up.

The `OpenTerritory` helper logs in to the mypage, taps through `subMenuButton` and `territoryButton`, waits for a `TerritoryAction`, clears recorded requests and then returns the action. The callers probably only need the screen to be open, so I'll make it void and keep the `WaitFor<TerritoryAction>()` call for its synchronising effect. Before I change the signature I still need to check that no test uses the returned value.

For the maxed-limit case, the building data comes from two places in the fixture: "rpc" under `Territory.get_all_buildings` and "rpc_by_arg" under `Territory.get_building`. The map and the panel could each read either one, so I'll edit the office in both to keep them consistent. In each I'll set research 9002 to a current level of 3 with max_level 3 and a null `next`, which is how the data marks "no further level". After opening the territory and tapping `officeButton`, the screen should list "button party (disabled)" and should not list "button chara (disabled)". That shows the disabling applies only to the maxed entry and not to every button.

For the repeat production, I'll extend the existing product-result test after the lock step. I'll clear requests, tap `productButton` on the result view, and assert the exact `Territory.produce` arguments: product 101 with the same resource map. That shows the retry sends the original costs and not some recomputed or empty value. I'll also assert that a fresh `TerritoryProductResultAction` appears and is not the same instance as the old one. Then I'll clear requests again so the existing close-button assertion on `Territory.get_products` still checks only what happens after that tap.